The logging layer is being reworked, and the entity sync process still logs its old-entity load failure under a category name that is going away. That call site needs to use the new, consistent category set so the project keeps building. Failures should still surface under the import category.

In EntitySyncProcess.LoadEntity, the catch block takes the entity name from EntityContext and builds a GarlavexId string, substituting "{NullGarlavexId}" when the id is null. It then logs an error under LogCategory.EntityImport. The logging API is being reshaped around a shorter category set. Elsewhere in this process, DataSync is becoming Sync, and trace levels are moving to names like Verbose, Basic and Expanded. EntityImport probably has no direct counterpart any more, and LogCategory.Import is the natural replacement. The new Logger also exposes group constants such as DATASYNC that can be combined with a category. I don't need one here: the new Logger writes errors unconditionally, so the category only labels the entry.

I'm keeping the message text, the context string and the arguments as they are, so existing log readers still match on them. Any other remaining EntityImport or DataSync references need a sweep. A test should force LoadEntity to throw and check that an Error entry with category Import and the unchanged message is written. It should also check that the method returns null.